Two helpers in the telemetry manager, one checking for the buffered telemetry file and one deleting it, build the file's path with a nested Path.Combine call. This is harder to read than it needs to be. Simplify the path building so it reads clearly, with no change in behaviour.

Right now the existence check and the delete both build the path to the buffered file from ApplicationData.Current.LocalFolder.Path. They do it with Path.Combine wrapped around an inner Path.Combine("Data", "pladata.dat"). The result is right, but the nesting is noise. The comment in the existence check already says this relative path must match the "Data" folder and "pladata.dat" file used by CreatePlatinumBufferDataAsync, ReadBufferedContentAsync and DeleteBufferedFile. Keeping that in sync is easier when the path is one flat call.

Path.Combine has an overload that takes three strings, so I pass the local folder path, "Data" and "pladata.dat" in one call. It joins them in the same order with the same separators, so the path string does not change. File.Delete keeps its documented behaviour: it does not throw when the file is missing, it throws DirectoryNotFoundException when the Data folder is missing, and the handler returns false in that case. I am not pulling the path into a shared constant here. The async methods named in the comment probably build the path their own way, and I would want to look at them before sharing anything. A test only needs to confirm that a file created under Data is still found and removed.